The watch case in level 2 pops open when the player nudges it slightly along z and then just holds still, because the hold keeps advancing the pry. Opening should take a real forward drag, and the level 2 harness script for prying needs to match.

In WatchOpenStep the frame delta is `dis = point.z - curPoint.z`, and curPoint is never moved forward after each sample. So a small positive offset is counted again on every frame the finger stays put. The current Pry harness script depends on that. It presses at z -2, drags to 0 and holds for three frames, which works only because those frames keep adding the same offset. Once the step adds `curPoint = point`, holding adds nothing, and that script probably no longer covers enough distance to finish the clip.

I'm rewriting Pry as one continuous forward drag from z -3 to z 3, a travel of 6, with no idle frames. The third drag argument is probably a step count. I'm not padding it with frames, because under the new rule they contribute nothing. The step still counts only positive z movement, so dragging back does nothing and a script has to move forward. The test should press at -3, drag to -2.5 and hold 20 frames, then check that pryGO is still active and curTaskIndex is 0. After that, running Pry should hide the case.